The LINQ filter parser's public method is called GetFilter, and the operator struct's members are called Text and MakeExpression. These names say little about what they do. The operator's token reads better as a name, its callback builds the combined expression, and the entry point actually parses the filter string. I want all three renamed so that callers and readers see what each piece does.

The parser's entry point, GetFilter, runs the whole parse. It sets up the parameter, tokenizes the filter, and returns a function that applies the result to an IQueryable. Inside the operator loop, the current token is compared case-insensitively with each TFilterOperator's Text. A match builds a new TFilterExpression through MakeExpression. I'm renaming GetFilter to Parse, Text to Name, and MakeExpression to Build, along with the constructor parameters. This is a pure rename with no change in behaviour: the OrdinalIgnoreCase comparison and the left-to-right grouping stay as they are.

Because the struct is internal and the method is public on the parser, every reference has to move together. That includes the struct definition, the comparison and build calls in the operator loop, and the caller that builds GsaslContext from the filtered EventsRate. Other code probably still uses the old names, such as the tables that construct the operators and other places the parser is called. I need to search for all of them before building. A compile is the main check. A filter test with a chained operator like "a - b - c" should still give the same result.